When a local mod defines an entity template whose parent does not exist, the game skips that template while loading, which is correct. The mods service, however, still passes it on: its resolved template list probably gets an empty slot for it. With a good mod and a broken mod both enabled, the Place Mod popup under the mods ribbon button can therefore break or show a bad entry. The popup should list only the templates that actually loaded, so the good mod's items can still be placed. The "are any deco mods loaded" answer should mean the same thing.

Right now `_decomods` holds the raw templates from every enabled mod. `GetDecoModsUnsafe` maps each one through `Game.ctx.entityman.FindTemplate(t.ident.template)` to get the version the EntityManager resolved, with the parent's sections applied. `AreAnyDecoModsLoaded` only checks that `_decomods` is non-null and non-empty. If the EntityManager dropped a template because its parent is missing, as with "beta"'s `mod-lamp` pointing at `no-such-lamp`, `FindTemplate` probably returns null for it. The mapped list then carries that null to whoever builds the Place Mod popup, while `AreAnyDecoModsLoaded` still counts the dropped template.

I want one definition of "loaded deco mod" that both callers share. So I'll filter the nulls out inside `GetDecoModsUnsafe` and have `AreAnyDecoModsLoaded` count that filtered list instead of `_decomods`. I could instead add a null check in the popup, but then every consumer of `GetDecoModsUnsafe` would need the same guard. The boolean would also still disagree with the list in the case where every enabled template was skipped. Filtering at the source keeps the rule in one place, and the doc comment can say plainly that skipped templates are left out.

The null-conditional has to stay. When the service isn't running, `_decomods` is null, the method returns null, and `GetDecoModsUnsafe()?.Count > 0` turns that into false. If the only enabled mod is broken, the list comes back empty and `AreAnyDecoModsLoaded` now answers false. Anything that shows or hides the mods build button probably relies on that answer, which is what I want, but I should check how the ribbon reacts. There is one cost: `AreAnyDecoModsLoaded` now reaches `Game.ctx.entityman` whenever `_decomods` is non-empty. Before a session starts that context is probably not ready, so calling it from the main menu is no longer meaningful.

That matters for the first mods test. It asserts `ModsService.AreAnyDecoModsLoaded()` right after enabling "alpha" in the menu. That check belongs to the in-game path now, so I'll drop it and keep the text and name assertions, which still show the mod is in use.

For the tests, I'll move "beta"'s broken `settings.sion` into `StartWithTwoMods` so every test starts with one good mod and one broken mod. The setup comment should describe both. The logging test then no longer writes beta's data itself. It only needs `out _`, and it still enables the second entry and expects the missing parent to be logged as the session loads. The placement test should enable both toggles, `Mods Popup Entry` and `Mods Popup Entry[2]`, before starting a game, so the broken template is really present. Its name should say that it is placed beside one whose parent is missing.

In that test I need to stop after `click ui.build.mods` and assert that `Place Mod Popup/Panel/Scroll View/Contents` has exactly one child. That pins down that the skipped `mod-lamp` produces no entry. Then I'll continue as before: click the single entry, place it, and check that `mod-bench` takes its width of 2 from the parent and eventually finishes building. That shows the good template still resolves normally with a bad sibling enabled next to it.